The change icon window's test checks that one head is listed per image row and that the server reply sets the lord's icon. It never checks that the arrow buttons move the highlighted choice. That navigation could break unnoticed, and players would lose the ability to pick a head.

The test opens the change icon window and finds the grid under ScrollBG/ScrollView/Grid. It asserts two children and checks that the second one's UISprite is "lingzhu02". Then it delivers a ChangeIconResp with new_icon_id 2 and checks that UserDataMgr.Instance.IconID becomes 2. Nothing exercises the arrow buttons, so how the selection moves is untested. I'll extend this test rather than write a new one, because the window is already set up with two heads.

After the grid checks, I'll press "RightButton" with the existing Press helper. I'll then assert that the first row's "HightLight" child is inactive and the second row's is active. That name keeps its odd spelling because it has to match the child name in the window. This probably assumes the choice starts on the first head. I'll also update the comment above the test to say the arrows move the choice. No production code should need to change here.